Template files under TemplateFolders are only found when the host is started from the app's own directory. If it is launched from anywhere else, template downloads and the upload header checks break. Templates should resolve from the application's content root, whatever the working directory is.

In DependencyInjection, the startup code that reads the upload templates' header rows builds its folder from Directory.GetCurrentDirectory() plus "TemplateFolders". If that folder does not exist, the Directory.Exists check quietly yields an empty list. So launching the host from a different working directory, such as a service manager or a test runner, silently loads no ExcelStructure rows. It does not fail. The download endpoints and DownloadWithholdingTemplateQueryHandler have the same flaw, and one even carries a comment saying the folder must sit where the host is launched from.

The fix is to resolve the folder from IHostEnvironment.ContentRootPath. That is the root the host is configured with, and it is independent of the working directory. This method already has a scope, so I can take the environment from scope.ServiceProvider rather than change its signature. That means adding the Microsoft.Extensions.Hosting using. The endpoints and the handler need the same switch so that every reader agrees on one location, and the handler takes the environment through its constructor. A test should start the host with a working directory different from the content root and check that the structures still load and downloads succeed.